The Grasshopper IFC components each name the list of created-object ids differently. The slab type and beam and column type components call it `batchId`, the slab component `IfcJSONIndex`, and the roof type component `IFCStack`. The list is the same thing everywhere, so the differing names confuse readers and hide that it is a shared pattern. I want one clear, descriptive name used consistently across these components.

In the slab type component's solve, a `List<int>` named `batchId` is created fresh. It is passed into the `IfcMaterialLayerSet` constructor when a single layer is wrapped, and into the `IfcSlabType` constructor. It is then handed to `setData` before the output is set. The constructors appear to append the ids of the entities they create, so the list really holds entity ids, not a batch identifier. The beam and column type components follow the same pattern under the same name. The slab and roof type components use `IfcJSONIndex` and `IFCStack`, and the roof type also has a Chinese comment that mentions `IFCStack`. None of these names says what the list contains. I'm renaming the local to `entityIds` everywhere, because it describes the contents and fits all call sites.

This is a local rename only. It changes no signatures, no call order and no behaviour. In particular, the differing order of `setData` and `DA.SetData` between the beam, slab and column components stays as it is. Comments that refer to the old name, including the roof type's Chinese comment, need updating so they don't dangle. Other components not yet touched probably use the same list under yet other names and need a look. No new test is needed beyond checking that the project still builds and that existing component outputs are unchanged.